The hand-written WinRT delegate marshallers, such as the one for LeavingBackgroundEventHandler, can turn a native pointer into a managed delegate but cannot do the reverse. Callers that need to hand these delegates to native code have no consistent way to do it. Each marshaller should offer managed-to-unmanaged conversion in the same shape as the generated marshallers.

LeavingBackgroundEventHandlerMarshaller currently only offers the managed direction: it converts an unmanaged value back into a LeavingBackgroundEventHandler. Nothing on it produces a native reference from a managed delegate. So anything that passes this handler to native code, for example an event add accessor, has to go around the marshaller. The same gap exists in the sibling marshallers: NavigatedEventHandler, ActivatedEventHandler, Resuming and Suspending, DispatchedHandler, UICommandInvokedHandler and others.

I will add a ConvertToUnmanaged that takes a nullable delegate and returns a WindowsRuntimeObjectReferenceValue. It delegates to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing LeavingBackgroundEventHandlerImpl.Vtable so the CCW exposes the right delegate interface. I am not hand-rolling the pointer creation, because the shared helper probably already handles null input and unwrapping delegates that were originally native. Every sibling marshaller needs the identical method with its own Impl.Vtable. A test should round-trip a managed handler through ConvertToUnmanaged and ConvertToManaged, and check that passing null returns an empty reference.